In the product creation save code, a few local variables have vague names. One is `lst` for the product statuses looked up when no default status exists. Another is `saveEstring` for the barcode save result message, which is reported as progress and appended to the remap log. These names make the flow hard to read and review. They should say what they hold, and behaviour should stay exactly the same.

At present, when `productstatus` is null or a null entity, the code fetches the company's statuses through `EntityTools.GetProductStatuses` into `lst`. It then takes the first one named exactly "CORE" and reports the fallback. Later, after `SaveEntitesSafely` runs on the barcode list, it builds a message with the count and the save operation into `saveEstring`. It passes that message to `bgwSaveChanges.ReportProgress` and appends it to `remapLog`. Neither name tells a reader what the value is, and `saveEstring` reads like a typo. I'll rename them to `statuses` and `barcodeSaveMessage`. That matches the existing `barcodeSaveResult` next to it. The same kind of cleanup is happening in the receiving code, where `invg` is used for two different things.

This is a pure rename, so the logic stays put. The null-conditional on the status list remains. `Name.Equals("CORE")` stays case-sensitive. The message text is untouched, and `UpdateExisting` still runs whatever the barcode save result is. Both variables are method locals, so the rename only has to cover their uses in this method, and I'll check that none remain under the old names. No new test is really needed beyond a build. Any existing check that the fallback picks "CORE" and that the remap log carries the barcode save line should still pass unchanged.